After one battle ends and the player returns to the menu and starts another, the dynamic HUD (the HP bars and the other child HUD elements) begins wherever the camera left it instead of at its usual opening spot. Each battle should open with the HUD laid out exactly as it was at the first battle.

The commander sets up its per-child arrays once, sized from AllChildHud. Init then reads each child's current position into _hudTargetPos and records its offset from this node. On the first battle those current positions are the authored layout. By a later battle, though, the camera has moved the node and the children, so Init captures the displaced spots as targets and offsets. The HUD then settles there. That is wrong, because the camera opens every battle the same way.

I'll snapshot the node's position and every child's position once, at setup, before any battle. Init will restore both before computing targets and offsets. I restore the node as well, not only the children, because the stored offsets are relative to the node. Re-deriving the positions from the camera is another option, but it couples the HUD to camera timing, and a plain snapshot is simpler. The test should play one battle to the menu, start a second one, and assert that the P1 and P2 HP bar positions on entering Battle match the first battle's.